The update installer download can hang indefinitely. The shared HTTP client has no timeout of its own, so a stalled server or connection leaves the update stuck forever. The download should give up once the configured download timeout elapses. The caller's cancellation should keep working.

Right now the download path cleans up old installer files and then calls SharedHttpClient.GetAsync with ResponseHeadersRead. After that it probably streams the body, and the only thing that can stop any of this is the caller's cancellationToken. The comment says the shared client is used to prevent connection pool exhaustion. DownloadTimeout exists, but nothing applies it to this request. Setting HttpClient.Timeout isn't an option, because the client is shared to avoid pool exhaustion and other callers would be affected. A per-request bound is the right tool.

So I'll make a CancellationTokenSource linked to the incoming token, call CancelAfter(DownloadTimeout), and reassign cancellationToken to the linked token. Every later await in the method (headers, body read, file write) then honours the limit without further edits. The source has to be disposed when the method ends. A timeout surfaces as an OperationCanceledException even though the caller didn't cancel. I still need to check how the existing catch blocks report that case. A test should pin down two things: a stalled server aborts after the timeout, and caller cancellation still works.